In the Parameter Push settings dialog, the system colours the user sets up in the system colour grid are not kept. The Settings property reads and writes only the run list. When the dialog closes, the colour entries are dropped, and when it reopens, the grid does not show the saved colours. Separately, the "enable system colours" tooltip names the wrong command. Colour assignments should be saved and restored together with the runs, and the tooltip should name the command that actually applies system colours, so that users understand what the option does.

Today the Settings getter builds a ParameterPushData whose only content is Runs, taken from RunGridControl.DataSource. The setter binds only value.Runs into a BindingList. SystemColorGridControl is never given a DataSource and is never read back, so SystemColors on the data object is probably left at its default every time. The tooltip also formats EnableSystemColorsCheckEdit.ToolTip with new ColorRuleProvider().DisplayName. The option is really about the system colour command, so the tooltip should use SystemColorCommand's DisplayName. That class needs to exist with a parameterless constructor and a DisplayName, and I still need to confirm both.

I'll follow the existing pattern for runs rather than add a separate property or sync step. In the getter, cast SystemColorGridControl.DataSource to IEnumerable<SystemColorData>, fall back to an empty sequence when it is null, and store the array in SystemColors. In the setter, wrap value.SystemColors.ToList() in a BindingList so that grid edits, additions and deletions flow back. Keeping both collections in one property means callers that already pass Settings around get the colours with no changes on their side.

Edge cases: if the grid has never been bound, the null fallback keeps the getter from failing. The setter calls ToList on value.SystemColors directly, so older saved data where that array is null would throw. I need to check whether ParameterPushData initialises SystemColors or whether deserialisation can leave it null. A test should round-trip a ParameterPushData that has both runs and colours through Settings and check that both come back unchanged. It should also check that reading Settings before any assignment gives empty arrays, and that the tooltip text contains the command's display name.